The batching graphics wrapper in BriveVik.Drawing.Optimization sometimes produces wrong output. Shapes that are queued for merging can end up drawn under a different transform or container state than the one active when they were issued. A Clear or screen copy can also run before earlier drawing has been emitted, and so land in the wrong order. Polygons filled with the Alternate fill mode lose their holes. All of these calls should behave exactly as they would on the unwrapped graphics object. The font-size check should also report its argument name and message correctly.

The wrapper batches fills into a merged path and emits them on Flush. Some operations already respect this. EndContainer calls Flush before delegating, for example. Others go straight to InnerGraphics: both BeginContainer overloads, Clear, CopyFromScreen, EnumerateMetafile and CopySettingsFrom. So pending shapes are emitted later, after the container, clear or settings change has taken effect. They then come out under the wrong transform or in the wrong z-order. Each of these calls needs a Flush before it delegates.

Operations that change the effective transform also need the wrapper's cached transform state refreshed. TransformChanged seems to be the existing hook for that, so I call it after BeginContainer, EndContainer and CopySettingsFrom. EndContainer currently flushes but never resyncs, so the wrapper probably keeps using the container's transform after it has been restored. CopySettingsFrom becomes a block body so it can flush, delegate and then resync. Clear, CopyFromScreen and EnumerateMetafile don't alter the transform, so they only need the flush.

FillPolygon has a second problem. The merged path fills with Winding, so an Alternate polygon with self-overlapping regions loses its holes when merged. The existing comment suggests differing fill modes are handled by giving the polygon its own path first. That still feeds into the winding-filled merge, though, so it cannot restore holes. The simplest correct approach is to flush and draw the Alternate polygon directly on InnerGraphics, then return. This keeps correctness and gives up batching only for that mode. The IsOutputSuspended check stays first, so suspended output still draws nothing.

Separately, the ArgumentOutOfRangeException in the font check passes its arguments swapped: the message goes where the param name belongs. I swap them so ParamName is argName. That check only triggers for font.Size above 10E6.

Tests should check three things. First, a fill queued before BeginContainer with a transform renders with the outer transform. Second, Clear erases earlier queued fills rather than leaving them on top. Third, an Alternate pentagram keeps its center unfilled. A further test should check that ParamName is correct for an oversized font.